When the goods query for send or dispatch fails, for example on a network error or a server fault, the wait indicator stays on screen and the form looks stuck. The wait indicator should always close once the query ends, whether it succeeds or throws.

Right now the code calls ShowWait(), then HttpHelper.TransData with qryTAB_GOODSBySendOrDisp, then CloseWait(). If TransData throws, CloseWait is skipped, the wait dialog stays up, and the exception carries on past it. Whether TransData can throw, or whether it only signals failure through a DataSet that Utility.IsTranOK rejects, still needs a look. Either way the call is not guarded.

I'll declare ds before the call, assign it inside a try, and put CloseWait in a finally. That way the exception still reaches whatever handles it today, and I don't swallow it or add a new error path. Catching the exception here and showing a message would change behaviour, and that should be its own decision. On success, IsTranOK and the row-count check run as before. Other ShowWait/CloseWait pairs in this file probably have the same gap and are worth checking. A test should make TransData throw and assert that CloseWait still runs and the exception still propagates.